The two methods in object_ that build site dropdown items, the one for all sites and the one filtered by client id, use throwaway local names: tmp for the list being built, Q for the fetched sites, I for each new item and def for the blank entry. Anyone reading or reviewing these methods has to work out what each one holds. I want the names to say what they hold, matching the naming cleanup going on in the other API helper files. Behaviour must not change: the same items, the same de-duplication, the same order, and the blank entry still first.

Both overloads follow the same steps. They await a site list from api.getData, either all(authString) or byClientId(clientId, authString). They skip any site whose name is already in the list, so the first Id seen for a name wins. They order what is left by Value, insert a blank item with ID "0" at position 0, and return the list. Any exception goes to the catch. The code works. The problem is only that tmp, Q, I and def tell a reader nothing, and the capitalised Q sits right next to the lowercase loop variable q.

I am renaming in place rather than pulling the shared body into a helper, even though the two methods are almost identical and a helper would be tempting. A shared method that takes the fetched list would change the structure and the error handling at the same time, and this pass is only about readability, like the sibling files where the work is limited to removing redundant HttpClient aliases and renaming q to passTypes. So the list becomes items, Q becomes sites, I becomes item, and def becomes blank. That last name matches the existing comment about keeping the blank entry first. I am keeping q as the loop variable, because it reads acceptably next to sites and the rename is then limited to the other four names.

The edge cases stay tied to the existing logic, and the comments must stay accurate. Duplicate names keep their first Id, so B(5), A(7), B(9) still gives "", A(7), B(5). The sort happens before the blank is inserted, so the blank stays at index 0 even if a site name would sort earlier. Both overloads keep the same OrderBy, so they still agree. Every old name has to be replaced in each method, including the list that the Where check is called on. A leftover reference would fail to compile, which makes such a miss easy to catch.

A test should check that the output is identical before and after the rename. Given a stubbed source returning B(5), A(7), B(9), the result should be blank "0", A "7", B "5", for both the all-sites and the by-client overloads.